The player can buy horses and assign them as mounts, but this has no effect on how fast the player's party moves on the campaign map. A hero riding his own horse should make the party faster, and the speed breakdown should show why.

ComputeSpeed builds a speed from a base and then applies named factors: prisoners, starving, villagers' carts, and the player's map speed setting. Then it clamps the result to at least 0.5. Nothing here looks at the player's horses. Mounts and remounts are tracked, since the tests can buy and assign them, but they never reach movement. I want the player party's herd to feed into the breakdown. Herd(p) probably already sums up riders and loose horses. From it I can take a SpeedFactor for mounted riders and remounts and a HerdingFactor for the drag of driving spare horses. I will apply both as separate labelled factors through Factor, so they show in the tooltip like the others. I limit this to PartyKind.Player and place it before the map speed setting. Factor might skip a multiplier of 1, or the label may still appear; I need to check that.

The test compares speed on foot with speed after buying a non-pack horse and assigning it to hero.player, at riding skill 300. Riding speed should equal the foot speed times Herd(p).SpeedFactor, to six places. The breakdown should include "Riders and remounts" with a multiplier above 1. That equality only holds if HerdingFactor is 1 when there is one mounted horse and no loose stock. It also needs the 0.5 floor not to interfere.